The expense edit form still reads its created and updated dates through older record helpers: a Record2 date check, a GetDateLastModified accessor and a shared resource format string. These no longer match the current record model. The form should go on showing both dates as before, formatted text for a valid date and an empty box otherwise, while using the current record API.

At present the form takes obj.DateCreated, checks it with Record2.IsDate and, if it passes, formats it with Resources.dateTimeFormat; if not, the box stays empty. The updated date comes from obj.GetDateLastModified() and follows the same rule. Other forms are moving from Record2 to DataRecord, so these calls need to follow. I'll use DataRecord.IsValidDate for the check and read the DateModified property instead of the accessor method. For the text I'll use the standard "g" format (short date plus short time) rather than the resource string. That output will follow the current culture instead of whatever the resource held, so the exact text may change. I also need to update the comments so they name the new check and say the updated date comes from DateModified.

The empty-on-invalid branch stays as it is. It still needs a look whether DataRecord.IsValidDate rejects the same sentinel values Record2.IsDate did, for example DateTime.MinValue. A test should load a record with valid created and modified dates and expect the "g" text. It should also load one with an invalid date in each field and expect empty boxes.